Two methods that reset Kin_Uchi_Kbn on the breakdown work rows no longer build. They collect the temporary parent breakdown numbers and temporary breakdown numbers into sequences of long?, but the numbering fields on the work rows and on the detail and hierarchy items they read from are int?. The projects need to build again, with the same result as before: a breakdown row keeps its Kin_Uchi_Kbn only if another row names it as parent or a detail row carries its number; otherwise the value becomes 0.

In both places, the first over uchiwakeMeisaiItems and the second over kariUchiwakeKaisoItems, the code selects Kari_Oya_Uchiwake_No from sortedData and Kari_Uchiwake_No from the other list. It drops nulls, materializes each result with ToArray and stores it in an IEnumerable<long?>. Those fields are int?, so each array is an int?[]. Variance does not apply to value-type elements, and there is no conversion from int?[] to IEnumerable<long?>, so both assignments fail to compile. The rest of this work, visible in casts such as (int) on ALL_NUM.Value and Convert.ToInt32 on UID, changes the types of numeric columns, and these two methods were left behind.

I could keep long? and widen inside each select, but that adds a conversion at every step and hides the real field type from the next reader. I will declare the four sequences as IEnumerable<int?> to match the element type. The following Contains(item.Kari_Uchiwake_No) then compares int? with int? directly, and the query that collects rows into kin_UchiKbn, along with the loop that sets Kin_Uchi_Kbn to 0, stays as it is.

The behaviour should not change. Nulls are still filtered out of both collections, so a row whose own Kari_Uchiwake_No is null matches nothing and still gets 0, as it did before. I want a test for each method that pins down three cases. A row numbered 7 that nothing refers to ends with Kin_Uchi_Kbn 0. A row named as parent by another breakdown row keeps its value. A row whose number appears only on a detail or hierarchy item also keeps its value. Other code in the project that still treats these numbers as long probably needs the same check.